In the report table builders, the loops that turn `lines` into FlowDocument XAML table rows name each row `w`. That name says nothing, and in related report code `w` is used for the prime-mark string. The row variable should have a clear name so the XAML-building code is easier to read and maintain. Output must stay the same.

Two methods in this file build FlowDocument XAML in a StringBuilder. Each walks `lines`, a collection of `List<string>`, and appends a `<TableRow>` for every non-null entry. Inside each row it counts cells with `nCount` and writes one `<TableCell>` per string, adding a border when `showBorder` is set. The loop variable in both is `w`, which reads like a width or a word. It also clashes in meaning with the `w` that holds the prime mark in the concrete-cone report. I'm renaming it to `row` in both loops, because the element really is a table row and `row` matches the `<TableRow>` it produces. The second method already has an `nrow` counter, so `row` fits next to it.

This is a pure rename within local scope. I'll update the null check and the inner `foreach` in both loops. No other file refers to these locals, and nothing else has to change. The produced XAML stays byte-identical. A regression check can compare the generated report string before and after for the same input, including rows that are null and the `showBorder` setting both on and off.